The solution does not build cleanly. The browser-type enum is referred to under different member names in different places: IE/FF/OP, MSIE/FireFox/User, Mozilla_Firefox/User_Defined, ExplorerBrowser/Chrome, and so on. The global module also declares its own copies of shared enums and an error form that clash with definitions elsewhere. I want one set of names for browser, search, status-display and related modes, used the same way everywhere. The "open in browser" code paths should then compile and pick the right browser, including a user-defined one. Dead declarations in the globals module should go.

The globals module currently defines FormModes, SearchModes, ResultViews, StatusDisplayModes, BrowserTypes and FindHosts inline. Its BrowserTypes has BT_MINE, BT_EXPLORER, BT_FIREFOX, BT_DEFAULT, BT_OPERA, BT_FLOCK, BT_CHROME, BT_MIXED and BT_LAST, but no member for a user-defined browser. Meanwhile the browser-launch code in frmScrapBook, frmSearchGroup, frmSelvaDor and MetaDocHandlers each spells the members its own way, and none of those spellings matches this enum. VB cannot resolve those Case labels, and if another definition of these enums exists in the project or a referenced library, the duplicate names are ambiguous too. That is the root of the breakage.

Rather than patch each caller to match this local enum, which lacks a user-browser entry, I am taking the enums out of Globals. I will rely on a single shared definition that uses the BT_ prefix and has BT_USER. Every Select Case on DefaultBrowser or ResultsDestination then moves to BT_EXPLORER, BT_FIREFOX, BT_OPERA, BT_FLOCK, BT_CHROME and BT_USER. Globals still uses StatusDisplayModes.SM_FIRST for its StatusDisplayMode default, so that name has to keep resolving after the move. In the same way, ErrorForm becomes an instance of ParseLib.frmError. Qualifying the name removes any doubt about which frmError is meant. A local frmError, if one is still in the project, probably has to go or be checked for conflicts.

Some cleanup goes with this. The private AddFontMemResourceEx declaration appears to have no caller, and the private LICENSE_PARAMETERS constant looks unreferenced within the module. Before dropping either, I need to search the project so nothing else still depends on them. For the constant, that is only a reference check, and I am not changing anything about how licensing behaves. The user-config code in Data also gets fixes: the any/all combo boxes are saved to the correct tables, the file name check matches how SaveUserConfig writes it, and AllWindowInfos gets one entry per window.

The main edge case is numeric values. StatusDisplayModes and SearchModes both have an SM_LAST member, so that name must stay qualified with its enum. If any enum value is written to user settings as an integer, the shared definition has to keep the same member order, or saved choices will load as a different mode. I still need to check that for BrowserTypes in particular, because its member set differs from the copy I am removing. Any use of BT_MINE, BT_DEFAULT or BT_MIXED elsewhere also needs a look, to confirm those names still exist in the shared enum.

For verification, the project must build with no ambiguous-name or undefined-member errors. A test should check that each browser setting reaches its matching Case in the launch routines, and that BT_USER calls the user browser with its arguments. It should confirm that StatusDisplayMode still starts at SM_FIRST and that ErrorForm opens the ParseLib form. Loading and saving UserData.XML should round-trip the any and all word lists into their correct combo boxes.